Opening Options and following "Configure sizes" does not give a usable sizes window. The window should show its sample diagram of BPMN elements, with the width and height fields, their labels, the info text and the restore-all link visible, so users can adjust element sizes. A UI test should guard this path so it stays working.

The control behind the sizes window builds its sample diagram itself. It asks the shape factory for a collapsed subprocess using ElementType.SubProcessCollapsed, and for a formatted text annotation using ElementType.FormattedTextAnnotation. It joins the subprocess to the data object, and the inclusive decision to the data store, with ElementType.DataAssociation. The casts that follow expect SubProcessShape and FormattedTextArtifactShape, so the factory probably does not handle those descriptor types, and the window fails while it is being built. I will use the types the casts point to instead: ElementType.SubProcess, ElementType.FormattedTextArtifact, and ElementType.Association for the two connectors. The type check in createConnector must also accept Association, or those two lines would be skipped without any error.

The test goes through the real path. It clicks btnOptions, then invokes the lnkConfigureSizes link in the Options dialog. In the sizes dialog it counts the diagram's shapes and requires at least 10, and reports any captured messages if that fails. It also takes the NumericUpDown and Label controls that are actually visible on screen, sorts their names ordinally, and pins them to exactly lbl_height, lbl_info, lbl_width, lnk_restoreAll, nud_height and nud_width. lnk_restoreAll is in that list because a LinkLabel is also a Label. Both dialogs are then cancelled.